In the scene that is built in code, the two sound toggles on the settings panel act on their own: both can be on at once, and tapping the one that is already on can flip it. They should work as a single on/off choice. Separately, the ticket sale button on the ticket machine panel carries no localized title label.

The scene builder in the static Scene class creates the settings panel and attaches a SettingPanel. It builds soundToggleOn and soundToggleOff as separate Toggle components under the panel, and nothing links them. So each one switches independently. The settings test expects that tapping the toggle that is already on leaves "sound off" unchanged. I add a ToggleGroup to the settings panel and assign it to the Toggle component of each of the two controls. That gives mutual exclusion and stops the active toggle from being switched off. I think that is simpler and closer to how Unity handles this than adding state checks in SettingPanel. I still need to check whether the group's allowSwitchOff default matches what is wanted.

The ticket sale button is built without any text child. Under the button I create a child object with a Text and a LocalizedText keyed to "TICKET_PACK_TITLE_1". A test should confirm that sound-off survives tapping SoundToggleOff again. It should also confirm that the setting persists across a relaunch, with no exceptions counted.